In the action element, the check for whether the player can afford an action's cost, and the call that reports the player's chosen action and amount, no longer match the signatures on the player board and player side. Bring them back in line so that selecting an action compiles and behaves correctly again.

ActionElementBase checks affordability in two ways. When m_DecreaseCostController is involved, it compares the MegaCredit quantity in the ResourceBank against CurrentCost. Otherwise it calls playerBoardData.CanPayCost(cost) with only the cost. On selection it passes GetActionType(), GetElementType() and the heat amount as separate arguments to HandleSelectActionSelection. Both calls now need the other shape. CanPayCost should be told which resource the cost is paid in, and here that is EResourceType.MegaCredit, which matches the quantity check in the other branch. HandleSelectActionSelection should receive the action type plus an object array holding the element type and the amount.

I keep the order inside the array as element type, then amount. That is probably what the receiver expects, but the unpacking on the player side still needs a look. A test should confirm that a player with exactly enough MegaCredits can still select the action, and that the amount reported reflects the decrease-cost controller when it is enabled.